After the service finishes scanning an NSF file, the window never shows it, even though the scan row reads Completed, 100 % and the right mail count. The finished file should be marked so the window loads and lists it. Users need to see completed scans.

When a file completes, the service updates its row for the matching CaseID and sets SrcIsInUse to the description of SQLite_Bool_Status.False. The comment I am adding says the window, through BusinessLogic.DeSerailizeReader, loads only a file whose SrcIsInUse does not read false. So every finished file gets flagged in the one way that hides it. The simplest fix is to write the description of SQLite_Bool_Status.TRUE in that update. I keep the Fields array and the CaseID filter as they are. I still need to check whether anything else reads SrcIsInUse as "file busy" and would now treat completed files as locked.

The existing integration test already checks ScanStatus, PercentCompleted, MailCount and the uploaded batch XML. I will add one assertion that SrcIsInUse, lower-cased, is not "false". I compare after lower-casing because the enum description's casing is unclear, and this matches the rule the window applies.